The talent draw tests don't show that a draw follows the chances in the talent config. The draw test only checks that some talent came out. The separate chance test feeds a private helper a hand-made dictionary, so it can pass while the real draw ignores the table's `skillRates`. I want the draw test to fix the chances through the config so only one slot can come out, then check that this exact talent is the one levelled and shown. Any config change the test makes must not leak into other tests.

Today `DrawSpendsThePointsAndLevelsOneTalent` sets ten talent points and presses draw. It then checks that five points were spent, the draw count is one, and exactly one talent sits in `TalentSkills` at level 0. It also checks that the tips text matches that talent's first `dirs` entry, but never which talent it is. `DrawnSlotFollowsTheChances` reaches into the page by reflection and calls `GetRandomTalent` with a dictionary of three made-up slots and a total of 101. That pins a private signature, not the path a player uses. It probably no longer matches how the page reads its chances.

The chances live in `TalentNumDefine` row 1 as the string list `skillRates`. I'll drive them directly. Inside the draw test I clear that list and fill it with six entries where only the fifth is "1" and the rest are "0". The only possible outcome is then the fifth talent row, so I can assert the drawn key equals `DBManager.Instance.Tables.Talent[4].ID`. This assumes slots map to talent rows in table order, which I think holds and the assertion will confirm. The reflection test goes, since the end-to-end draw now covers the same claim through real data.

The config object is shared through `DBManager.Instance`, so the list has to be edited in place. Replacing it might not reach whatever already holds the same reference. Other tests, including those in this class, expect the shipped rates, so the change must be undone. I snapshot a copy of `skillRates` in a field initializer, which runs before each test. In `Dispose` I clear the live list and put the copy back before the existing `EngineLoop.Reset` and directory cleanup. The restore runs even when an assertion fails.

The remaining checks stay as they are: the spent points, the count, the level 0 entry and the tips text for the drawn key. The new test comment explains that only the fifth slot has any chance, so the fixed outcome is clear to a reader.